After an upgrade, the application gives no sign of what changed. The first start of a new version on a data folder should show "What's new" once, but not on the very first start ever. Errors also need a way to be shown with their details and help link in the detailed error dialog, instead of only as fatal errors.

Today IConfigurationManager can load and save the configuration and report a fatal error through ProcessFatalError, which closes the application. It does not record which application version last ran on the data folder, so AppStart cannot tell a first start from an upgrade. I'm adding a settable LastVersion string that is null before the first start. AppStart compares it with appSettings.AppVersion after navigation. If they differ, it stores the new version and saves at once, so the notice appears only once. It shows the upgrade dialog only when LastVersion was non-null. The check runs on a background task and logs its own failures, so it never blocks startup.

ErrorSmartDialogViewModel is now a concrete dialog. The manager gets ProcessError(ErrorDialogRequest) so non-fatal errors with details reach it; the implementations still need updating. Tests should pin down that the very first start sets the version without showing the dialog, that a changed version shows it once, and that error details and the link appear.